In the button setup of the TPC_Controller UI code, the variable that holds the event trigger entries is named as if it were only the pointer-down entry. It is reused for the pointer-up entry too, so the code reads misleadingly. Give it a neutral name so readers aren't confused. Behaviour must stay exactly the same.

The setup code adds an EventTrigger to the game object and builds two EventTrigger.Entry objects. The first is for PointerDown and calls BtnDown; the second is for PointerUp and calls BtnUp. Both go through one local named pointerDownEntry. After the first entry is added to eventTrigger.triggers, that variable is assigned a fresh entry whose eventID is PointerUp. So anyone reading the second block sees "pointerDownEntry" set to PointerUp and could suspect a copy-paste bug where none exists.

I'll rename the local to a neutral entry rather than adding a second pointerUpEntry variable. Reusing one variable is already how the code works, and a generic name fits it with minimal churn. Each entry is added to triggers before the variable is reassigned, so both entries stay registered, and the lambdas do not capture the local, so nothing changes at runtime. The variable is local, so nothing outside this method needs to change. Any existing test that pointer down and pointer up still reach BtnDown and BtnUp should still pass unchanged.